Typing a period in the numeric text boxes should produce a comma as the decimal separator. Today the period is swallowed and a comma is sent back as a fresh keystroke, so the conversion depends on the keyboard input queue. It also cannot be checked by raising the KeyPress event directly. The period should become a comma in place, and a second comma should still be refused.

In the KeyPress handlers, a typed "." currently sets e.Handled to True and calls SendKeys.Send(","). That makes the comma a separate synthetic keystroke that goes through the handler again later. Because it depends on the focused window and on the message queue, a test that raises OnKeyPress only sees a handled period and never a comma. Since KeyPressEventArgs.KeyChar can be set, I'll just assign e.KeyChar = "," and leave Handled alone. The checks after it then run on the comma right away. That matters because the check that refuses a second comma compares e.KeyChar with ",", so it has to come after the conversion, and it does.

The same pattern shows up in two handlers in this file and in at least one other file, so all of them change together. A test should type a period into "2" and assert that KeyChar is now a comma and not handled. It should also type a period into "2,5" and assert that it is handled, meaning refused as a second comma.